Several small problems show up on the team-selection screen. On a player's first visit to a mode, pressing Back on the team page from the main menu closes the panel before a team is chosen. The random-team preview animation and the random purchase flow keep creating materials that are never cleaned up. Opening Settings plays the button click sound twice. All of these should be fixed.

In `Back()`, when `currentPage` is `ChooseTeamPage.team` and `Preloader.Instance.GetCurrentScene()` returns "Menu", the panel is hidden through `TooglePanel(false)` with no other check. I'll also require `!isFirstTimeInMode`, so a first-time player can't back out of the forced team choice. In the other scenes the team page keeps doing nothing on Back, as it does now. The settings handler calls `AkSoundEngine.PostEvent("ButtonUI", gameObject)` twice, so I'll drop the second call and keep the first.

The preview spin assigns `new Material(bwMaterial)` to every "EPLteam" preview on each animation step, and nothing ever destroys those copies. Since the copy is an unchanged clone, I'll assign `bwMaterial` itself. I still need to confirm that no code sets per-preview properties on `img.material`, because with one shared instance such a change would reach every preview. After the purchase coroutine hides `randomPurchasePanel`, I'll destroy `priceImage.material`. That is only correct if the material is an instance made at runtime somewhere else. I need to check this, because destroying a shared asset would break later renders. A test should check three things: Back is ignored on first entry, material count stays flat over repeated random spins, and Settings posts the sound once.